In the pick of who moves first, tapping a face-down card a second time while it is still moving to the player's spot makes it answer twice, so the owner's pick callback runs twice. A picked card should answer exactly once.

When a CardForPop is tapped, the handler resets the card's scale and sends it toward the user's spot. The callback named by cbMethod on cbTarget runs once the move finishes. Touchable is left true during the move. The early return at the top of the handler is probably the Touchable check, so a second tap passes it, starts the move again, and queues a second callback. The owner then counts two picks. The fix is to set Touchable to false as soon as the tap is accepted. That reuses the guard the handler already has, which is simpler than adding a moving flag or making each receiver ignore repeats. I still need to check whether anything re-enables Touchable on picked cards afterward, or expects it to stay true.

The test should pin down the exact case. It sets up an owner with a component that counts Picked calls and wires a touchable card to it. It taps the card twice before anything settles, then settles and asserts exactly one callback. Tapping before settling is what makes the second tap land while the card is still moving.